When no incentivized ad is available, PlayAd stores the caller's callback and never runs it, so the caller waits forever. The callback can also fire later for an unrelated show. PlayAd should always call back once, immediately when no ad is available.

Right now PlayAd calls HZIncentivizedAd.Show() only when IsAvailable() is true, but it stores cb in _cbCompleteWatchAd either way. When no ad is available PlayAd itself never invokes that callback. The caller's flow, probably a reward or continue step, just stalls. The stored callback also lingers. If a later ad completes or fails, completeWatchAd or fialedWatchAd fires it even though it belonged to a different request. Neither handler clears the field after calling, so the same callback can be invoked again on a second event.

I'll store the callback first. If no ad is available, I'll route straight through fialedWatchAd, so the no-ad path behaves exactly like a failed show instead of being a separate special case. Both handlers will copy the callback to a local, null the field, and then invoke it. That makes each request fire at most once, and it stays correct if the callback itself calls PlayAd again. Tests should check three things: with no ad, the callback runs synchronously exactly once. After a completion, a later event does not re-invoke it. A callback that calls PlayAd again keeps the new callback.